When a client interface editor is open and the user adds a list by double-clicking the creation row in its tree, and then deletes that list, the editor's change notifications need to reach the views on the right thread. Otherwise the tree and the interface's lists go out of sync. The service provider should supply a way to marshal these notifications to the UI thread.

Today the service factory's GetService answers for the client interface notification service, the validation service, ICorePersistence, MultiUserHelper and so on. When asked for System.ComponentModel.ISynchronizeInvoke, it gives nothing back. The editors probably ask for that service so that notifications raised from the business logic get invoked on the thread that owns their controls. Without it, adding or deleting a read, write or method list may not update the tree properly. My fix is to return a new System.Windows.Forms.Control. A Control made on the factory's thread marshals Invoke calls to that thread, which is the thread the editors live on.

A new Control is created on every request and not cached. That may matter, because each one has its own handle, so this still needs a look. It also assumes the factory is called on the UI thread.

The U12 host job and test should pin down the full flow. A double click on Add_New_Readlist adds "Read list_1", the interface then lists it, Common.Delete returns Ok, and afterwards the interface has no lists left.